The cr164.dat export is written into the source directory instead of the configured output directory. Also, the reader that classifies production records sometimes reports a stale "Prod1" type for a record that is not a production record. Its size checks look at the buffer's capacity rather than the length actually read. Output should land where configured, and record classification should reflect only the current record.

The file is created with File.Create(Path.Combine(sPath, "cr164.dat")). sPath is probably the input location, and outPath is the directory meant for results, so I switch to outPath and update the comment beside it. The overwrite-per-run behaviour stays as it is. In the record reader, strType is only assigned inside the branch where rc is OK and buffer[13] is zero. For any other buffer the caller sees whatever the previous call left, which can make a non-production record look like "Prod1". I clear strType to an empty string at the start of that block so every call reports only what it just read.

The 168 and 321 checks call buffer.GetLength(0), which is the size of the allocated array. It does not change with the record, so the check cannot tell the two record sizes apart. Comparing against length, the count actually returned, is what distinguishes them. Both conditions still begin with buffer[29] == 0, which makes the else-if partly overlap the first branch; that needs a separate look. While here I shorten the Prod1 construction to the short type name, with no change in behaviour. Tests should check that cr164.dat appears in outPath, that a rejected buffer after an accepted one yields an empty strType, and that 168- and 321-byte records are judged by their read length.